When an ElementsFullSampleGridEntity is merged with the server's version, every editable field (CheckBox, RadioButton, Rdbg, Select, SelectMultiple, TextBox) is overwritten by the server value. Edits the user has made locally but not yet saved are silently lost. The merge should keep locally changed fields and take server values only for untouched ones.

Right now MergeVersions casts the incoming entity to ElementsFullSampleGridEntity and copies all six data properties plus VersionNumber from it without any condition. That makes the merge the same as a reload. Any value the user has edited on this instance is discarded whenever a newer server version arrives, and that defeats the point of merging. The entity already tracks edits in DirtyProperties, which appears to be keyed by property name, so I can use it to decide field by field. I will copy a server value only when DirtyProperties is null or has no entry for that property's name. VersionNumber is still always taken from the server so the next save is checked against the current version.

I need the null check because an entity with no edits may never have had the dictionary created. The keys have to match the property names exactly, and I should probably confirm that against how DirtyProperties gets filled. A test should make one field dirty, merge in a server version that differs in every field, and then check three things: the dirty field keeps its local value, the other fields take the server values, and VersionNumber is updated. A second test should do the same merge with DirtyProperties null and expect every field to take the server value.